The engine's callbacks into the no-form VideoGrabber wrapper can throw a NullReferenceException when an application unsubscribes from an event while that event is being raised. Each callback checks that a handler is attached and then calls it, but the handler can go away between the two. This matters more now that the engine registration stays active until the last subscriber leaves. Unsubscribing at any moment, from any thread, should never crash the wrapper. A callback that finds nobody listening should do nothing, and remaining subscribers should keep receiving events as before.

Every callback in this class follows the same shape. It tests a delegate field such as m_OnFrameProgressHandler, m_OnLogHandler or m_OnRawVideoSampleHandler against null. Inside that branch it builds the event-args object, copies the engine's parameters into it, and invokes the field directly. The field is read twice: once for the test and once for the call. Anything that clears the field in between makes the second read return null, and the invocation throws.

This window matters because of the remove-accessor change going in alongside this one. Previously, removing a handler first passed null to the engine setter, such as _SetOnPlayerEndOfStream, and then took the handler off the managed list. That ordering unhooked the engine for every subscriber whenever any one of them left. Now the managed handler is removed first, and the engine is cleared only once the delegate field has become null. As a result, the engine can still be calling in at the moment the last handler disappears. Callbacks like frame progress or raw audio and video samples probably fire on a thread other than the one doing the unsubscribing, so a null between the check and the call is realistic.

The fix is to read the field once at the point of invocation. I'll switch each direct call to the null-conditional invoke, for example m_OnFrameProgressHandler?.Invoke(this, EventData). That evaluates the field a single time into a temporary and calls it only if it is non-null. It is equivalent to copying the field into a local first, but shorter, and it suits a file with dozens of near-identical methods. I'll keep the outer null check. Without it, every callback would allocate an args object and fill it even when nobody is listening, which is wasteful for high-rate events like frame progress and raw samples. The outer check is now only an optimisation; the single read at the call is what prevents the crash.

A few callbacks copy values back after the handler runs. In the motion-detected and motion-not-detected callbacks, CaptureFrame is assigned from EventData.captureFrame afterwards. If the handler vanishes and the invoke is skipped, EventData.captureFrame still holds the value it was initialised with from CaptureFrame. The write-back therefore leaves it unchanged, which is the right outcome. The callbacks that pass a fresh EventArgs inline, such as recording paused or reinitializing, get the same treatment. Whether a handler removed mid-callback still runs once depends on whether the field was read before or after the removal; either way it now runs without an exception.

The same pattern appears in the other wrapper files, both the OnXxx_ fields and the form-based VideoGrabber callbacks. Those need the identical one-line change so the behaviour is consistent everywhere. The remaining remove accessors for other events should also be checked, so that each clears its engine registration only once the field is null.

Two tests would pin this down. First, attach two handlers to one event, remove one, raise the event, and confirm the remaining handler still fires. Second, raise an event repeatedly from a worker thread while another thread adds and removes the only handler, and assert that no NullReferenceException escapes. For the motion-detected callbacks, a test should confirm that CaptureFrame comes back unchanged when no handler runs and reflects the handler's value when one does.